The pack path expression used to open the code database maps the wrong key. It is built from the context's path prefix, but it should be built from the remote qualifier. Without that, the pack mapping probably does not match how the pack is addressed, so source resolution from the database can fail.

In CodeDatabaseBuilder the pack path expression is built in one of two ways. Without a PackPathExpression, the prefix maps to the source folder under OutputPath. With one, string.Format addresses the pack with the fixed values 2 and 7. Both branches put PackerOptions.Context.PathPrefix in front of "/=". That result goes to OpenReaderForPack together with the CodeDB.auto directory under OutputPath. The left side of the mapping should be the remote qualifier, not the local path prefix, so I am switching both branches to Context.RemoteQualifier.

Only the key changes. The "pack:" scheme, the "/=" separator, the "\source" suffix and the 2,7 values stay as they are. I should check whether the qualifier can be null or empty, because that would produce "pack:/=...". I also want to check that RemoteQualifier exists on the context, and whether any other place still builds this expression from PathPrefix. A test should build both forms of the expression and confirm that the qualifier, not the path prefix, comes before "/=".